While the elemental dragon is airborne, the hits it takes are counted in the bone dragon's shared damage relay rather than its own. When both dragons are present, air damage can be applied to the wrong dragon or cleared by the wrong one. Each dragon should track and apply only its own airborne damage.

EleDragonAI follows a fly-then-land pattern. When it takes off, it sets Flying, zeroes a static HealthRelay so old hits do not count, and shows the flying holder. On landing, it subtracts the relay from EnemyHealth and zeroes it again. It reads and writes BoneDragonRelayAI.HealthRelay, which is the bone dragon's static counter. Because that field is static, an elemental dragon and a bone dragon in the same scene would share one accumulator. One dragon could take the other's air damage, or wipe it out by resetting the relay at takeoff or landing. The fix is for this AI to use a relay of its own, EleDragonRelayAI.HealthRelay, in all three places: the reset at takeoff, the subtraction on landing, and the reset after it.

This only works if an EleDragonRelayAI script exists with a static HealthRelay field. Its hit handling needs to add to that field, and it has to be attached to the elemental dragon's flying object rather than reusing BoneDragonRelayAI. The flyer objects and the animation name here still carry the BoneDragon names, so I need to check that those prefabs point at the new relay. A test should put both dragons in flight at once, hit each one, and confirm that each dragon loses only its own air damage when it lands.